When the scene is built, the world map back panel, the stage-selection panel and the stage-list return button all start out live and reachable. A player can click them before any map or stage list has been opened. Their handlers then run on a stage menu that was never entered. These three controls should start hidden or out of reach, the way the attack button already does.

Right now the scene builder adds MapBackPanel with its CloseWorldBtn, TuituInfoBackPanelReturnBtn with ReturnStageMenuBtn, and StageSelectPanel with a Background that carries SelectStageBackButton. All of them are left active at their default position. The attack button next to them is already handled: it is closed and its parent is deactivated. These three get no such treatment, so clicks reach them at startup. I'll make them match that state. The return button is a bare object, so I deactivate it. The two panels are containers that the map and stage flows probably move into view, so I park them off to the side at x 2500 rather than deactivating them. That keeps whatever activation logic shows them later intact. The flows that bring these panels onscreen still need a look to confirm they reset localPosition.

The test should click all three controls after boot, following the existing clicks, and capture console output. It then asserts that no ": hit " line appears, meaning no handler fired. It keeps the existing checks that cash and the account email are unchanged.